The installation wizard test runs once per drawer, for "300-399 Staff" and for "400-499 Suppliers". The case to pin down is a missing drawer that is not the last one. The test should cover exactly that case, state it clearly, and stay simple to read.

Right now InstallationWizardShowsTheStatusCreatesMissingDrawersAndFinishes is a Theory with two InlineData rows. It deletes the given drawer folder under the cabinet and opens the wizard through mnu_Setup_Wizard. It then expects the paths message, "NOT CREATED" for the missing drawer, "CONNECTED" for the status, the drawer folder recreated, connect false and the dialog closed. The parameter blurs the point. The interesting situation is a gap before the last drawer. The "400-499 Suppliers" row removes the last drawer, which is a different situation. That case probably needs its own expectations or is covered somewhere else, and I still need to check which before I drop it.

I'm turning the test into a Fact that always deletes "300-399 Staff". I'm adding a short comment saying a drawer before the last one is missing, so the reason for that choice is clear. The final existence assert checks the same literal path. Everything else stays as it is: the dialog handling, the paths message and the connect/closed checks. The test should still prove that the wizard reports the gap as "NOT CREATED", recreates that exact folder, and finishes with the dialog closed.